This sales maintenance form no longer builds against the current SOLRIFEN UI controls and QUADEDOR proxy assemblies. Several enum members it uses for edit modes, date truncation, toolbar buttons and container states have been renamed. Some namespaces it imports no longer resolve cleanly, and `MessageBoxHelper` is now ambiguous. The sales-office lookup helper has also changed how it returns its organisation id. The form should compile again and keep its behaviour: the same read-only rules per finish state, the same default date range, the same toolbar buttons, and the same save and workflow guards. Sibling forms are being moved to the same API in step.

The form drives everything through library enums. Before a review it makes `gpbMaintain` read-only with `ControlEditMode.Display`. For state "20" it reopens `txtVConfirmremark` with `ControlEditMode.Editable` and enables the "addpolicyset" and "deletevin" buttons; for state "30" it locks them again. The default query range is today from `DateTimeType.MinTime` to `DateTimeType.MaxTime`. The toolbar is built from `buttonInsert`, `buttonUpdate`, `buttonSave`, `buttonCancel` and `buttonPrint`. Saving branches on `ContainerState.Inserting` and `Updating`, and the workflow guard compares `RecordState` against `ContainerState.Browsing`. None of these names exist in the current libraries, so the file fails to compile.

The fix is a rename to the library's current names, not a wrapper or a compatibility shim. A shim would keep two vocabularies alive, and the sibling forms are moving to the new names directly: `NoEdit`, `AnyEdit`, `NewEdit`, `DayBegin`, `MonthBegin`. For the read-only cases I use `NoEdit` and for the editable remark I use `AnyEdit`. Today's bounds become `DayBegin` and `DayEnd`. The toolbar buttons become `Add`, `Modify`, `Save`, `Cancel` and `Print`, while `buttonCancelRow` and `buttonCancelRow1` keep their names. The `case` in the button handler has to follow the `Save` rename, or the switch will not compile.

`GlobalClassTDS.IsOperatorRelatingSaleOffice` is called in two places and now takes its organisation id as an `out` parameter. Both calls change from `ref` to `out`. The local is still set to 0 beforehand; that is harmless with `out` and is overwritten. The `bIsOperatorRelatingSaleOffice` branches that pick between binding `saleOrganization` under the chosen sales office and forcing the user's own organisation stay as they are.

On imports, `SOLRIFEN.UI.Common.SessionTableInfo`, `SOLRIFEN.UI.Common.An`, `QUADEDOR.Proxy.PriceREQBillSVCProxy.PriceDC` and `QUADEDOR.Proxy.SALB181Proxy` go. As far as I can tell the form uses nothing from them, and they are probably part of why `MessageBoxHelper` became ambiguous. I alias `MessageBoxHelper` to `SOLRIFEN.UI.Global.MessageBoxHelper` so the "9138" warning in the workflow guard resolves to one type. Two of the other forms do the same with a `GlobalClass` alias. This form already fully qualifies `SOLRIFEN.UI.Global.GlobalClass`, so it needs no such alias.

The container-state mapping needs the most care. In the new names, `Inserting` maps to `Add`. But both `Updating` and `Browsing` appear to map to `NotModify`, so the save check becomes "master is `Add` or `NotModify`", and the workflow guard becomes "`RecordState` is not `NotModify`". Both old names cannot match one new name. I need to check the `ContainerState` definition for what `NotModify` means, and whether there is a separate member for the modifying state. If there is, the save branch and the detail-save branch should use it. Otherwise a browsing record might be routed into `DOSave`, and an edited record might pass the workflow guard. The same doubt applies to `ToolButton.Modify` standing for the old update button.

Tests should open the form and confirm it loads. The query dates should default to the start and end of the current day. Under the dealer and YXB_SHM organisations, `qsNDealer`, `qsNDealerid`, `saleOrganization` and `cobNSaleOffice` should come out read-only. For state "20" only the confirm remark and the two buttons should be editable; for "30" everything should be locked. Save should go to the master when a record is being added and to the detail otherwise. Starting the workflow with unsaved changes should still show the 9138 warning and stop.